The table-name lookup by TableIndexes maps "PersonExternal" to index 31, but that entity's index is 30, so the wrong name comes back. It also only covers indexes up to 33, so higher TableIndexes values throw. Every index should resolve to its correct name, or to null when it has no table.

GetTableName simply indexes the TablesNames array with the integer value of a TableIndexes member. Right now the array holds null at slot 30 and "PersonExternal" at slot 31, which is probably an off-by-one against the enum, where PersonExternal sits at 30. The array also ends at 33, so any enum value from 34 upward throws IndexOutOfRangeException. The simple fix is to swap those two entries and pad the array with nulls through slot 41 so its length matches the enum. I keep the positional array rather than moving to a dictionary, because the rest of the table relies on the index doubling as the position, and a lookup keyed by enum would be a bigger change than needed.

The comment on GetTableName has to be updated to say valid values run 0..41. The enum members 34..41 probably get added or used in another file, and I still need to confirm that. A test should check that index 30 returns "PersonExternal", that 31 returns null, that 41 returns null without throwing, and that 42 still throws.